The buffers passed to CMGetDstComponentInfo have names like strGet, todo, returnStr and JSONOut. These names read as strings, placeholders or outputs when they really hold request or reply bytes. The names should describe each buffer's direction and content, so the interop calls are easier to read and review. Behaviour must not change.

In the fusion-result call, the serialized result is encoded to UTF-8 into a byte array called strGet. That array and its length then go to CMGetDstComponentInfo with a 3000 timeout. The name suggests a string that is fetched, but the array is outgoing bytes. The same kind of mismatch shows up in the component manager (todo, returnStr) and in the utils file (JSONOut, which is really an input buffer). I rename strGet to sendBytes. Since this is a rename and not a restructure, the byte count passed stays the encoded array's Length rather than the string length. That keeps non-ASCII barcode text correct.

Every use of the variable has to change together: the GetBytes assignment, the argument and the .Length. Elsewhere, the one-byte, zero-length sentinel arrays keep their shape. A test should confirm that multibyte text still gets sent with its byte count, and that the parsed reply is unchanged.